On the equipment/commodity page, the three section loops over the item data stores (the DtaFRTItm and DtaFOBItm stores among them) match sections by a strain type that does not identify the sections this logic is meant for. As a result, the hrnMinusValue handling runs for the wrong sections or for none. It should run for the HcTrain sections, matching the rest of the page, so the computed values are correct.

Each of the three loops checks two things on a section. Its StrainSkbt must equal eStrainIsHcTrain.Normal.EnumToString(), and its first facility's SeShubetu must not be FreeSeat. When both hold, it fills hrnMinusValue if that is still null. The other filters on this page are moving to eStrainIsHcTrain.HcTrain. These include the discount list, the latch lists, the train-route conflict checks and the standard-seat totals. If these loops keep Normal, they will disagree with the rest of the screen about which sections count. I will compare against HcTrain in all three loops and leave the FreeSeat test and the null check on hrnMinusValue unchanged. A shared helper is an option, but a plain enum swap matches how the other filters are written.

One edge case needs a look. Facilities[0] is read with no count check. The existing comment only promises a facility on every Normal section, so I have to confirm that HcTrain sections also always carry at least one facility, and update the comment either way. A test should build each data store with a mix of HcTrain and non-HcTrain sections, some of them FreeSeat. It should check that only non-free-seat HcTrain sections set hrnMinusValue, and that a value already set is not overwritten.